The pause menu has no tests. Covering it requires a test host whose reset resembles a level reached after boot: the default font is known, the audio channels are at full volume, and the page answers cookie requests. The boot tests must still start from a player that has not booted.

Host.Reset currently clears the engine, prefs and settings. It leaves no trace of the boot scene, so a level-only test such as the pause menu would run without the Languages object and its default font. My plan is to make the reset compose a Languages object with a default font by default, and to add a parameter that turns this off. I would rather not make every level test build its own Languages, because then each pause or level test repeats the setup. The cost is that tests which run the boot scene themselves, BootTests, the character select flow and OpenMainMenu, now have to opt out by calling Reset("", false). If they didn't, a second Languages object would probably exist before boot runs.

The reset should also set the sfx and music channel volumes back to 1, so a test that mutes audio cannot leak into the next one. It should also install an Engine.page handler that answers GetCookies. In these boot tests, the test that reads a malformed localization file keeps the mirror translator. The other one should still load translations and then the next scene, now starting from an unbooted host.